Comparing or hashing a host group whose HostPassword is null throws a NullReferenceException instead of producing a result. Equality checks and hash-based collections should handle a missing password gracefully, with two groups that both lack a password counting as equal.

Right now the equality method calls HostPassword.Equals on the other group's value, so a group whose HostPassword is null throws as soon as the comparison reaches that field. GetHashCode also calls HostPassword.GetHashCode unconditionally, so any null-password group blows up when it goes into a dictionary or hash set. The code comment already admits this. Nearby fields such as Description are guarded with a null check, and HostPassword just wasn't handled the same way.

For equality I'll use the static object.Equals(a, b). It copes with nulls on both sides, treats null against null as equal, and otherwise defers to the instance Equals. For the hash I'll follow the Description pattern and use zero when the password is null. Equal objects then still hash equally, because two nulls both give zero. Tests should cover three things. Two groups that match except both have a null password should be equal and hash the same. A null password against a non-null one should be unequal in either direction without throwing. GetHashCode on a null-password group should return normally.